Touch controls throw exceptions and lose input in ordinary play. A finger that lands beside a move button and then slides onto it, before any button has been pressed, raises a NullReferenceException. So does lifting or dragging a finger on the jump or turn button when that button was never the current one. A finger that slides off a move button and back onto it leaves that button released, so the player stops walking, and a finger that restarts the game on a move button may not walk either. Sliding onto buttons should work cleanly, without errors in the console.

When a touch moves onto a move button, or begins on one, both branches in TouchManager start moving on the button under the finger. They then clear the previously tracked button: `currentMoveButton[buttonIndex]` gets `isPressedDown = false` and its sprite goes back to `SpriteNormalColor`. After that the slot for the hit button's `buttonNum` is set to the hit object. The clearing step assumes a previous button exists and that it is a different object from the one now under the finger. Neither is guaranteed.

The first failure is the null case. If no move button has been pressed yet, the entry at `buttonIndex` is probably still null, so calling `GetComponent<MenuButton>()` on it throws. That is the "land beside a button and slide on" report. The second failure is subtler. When the tracked button is the same object as `hit.collider.gameObject`, which is what happens when a finger leaves a button and comes back, or restarts the game while sitting on it, the code un-presses the very button it has just started. The finger then sits on a button that reads as not pressed, and the player does not walk.

The fix I want is one guard on the clearing step in both branches. I only clear the old button when it is non-null and is not the hit object. I considered filling the array with placeholder objects at startup so it is never null, but that does not help the same-object case and adds state the rest of the class would have to respect. I also considered moving the clear to after the assignment, but that would clear the new button whenever the indices line up. Comparing object identity handles both problems in one place. The assignment into `currentMoveButton[...buttonNum]` stays as it is.

The jump and turn paths have the same weakness. The release check for jump reads `currentJumpButton.tag`. The drag and release checks for turn read `currentTurnButton.tag`. The reset path reads `currentJumpButton.GetComponent<MenuButton>().isPressedDown`. Any of these can run before a jump or turn has been started, for example when a finger drags off the turn button before any jump has happened. In each one I put a null check on the current-button reference ahead of the dereference, so the condition is simply false when nothing is tracked. That keeps the existing tag comparisons and does not change behaviour once a button has been set.

Other files are changing in the same effort. MenuButton no longer sets `isPressedDown` on hover when a button is click-style, and Player latches the jump press in `Update` so `FixedUpdate` does not miss it. These do not touch TouchManager's logic. I still need to check that nothing else in this file reads `currentMoveButton` entries, `currentJumpButton` or `currentTurnButton` without the same guard.

Tests should pin down several things. A finger that begins off a move button and moves onto it drives the player forward without throwing. Touches that slide onto the turn or jump button, or off the turn button, produce no exception in the console. A finger that goes off a move button and back onto it, then lingers there across many moved frames, keeps walking. A finger that restarts the game on a move button walks. The existing turn and jump assertions should still hold afterwards.